While the fleet travels a sea lane, an NPC marker (for example 黑胡子) appears partway along the route. Clicking it should bring up that NPC's details panel showing their name, and the panel should close again. Right now this interaction is not dependable or not covered, so it could break without anyone noticing.

The lane test already checks that the NPC marker ship/黑胡子 sits at (160, 2, -45) after the voyage starts. Nothing after that uses the marker, so clicking it could do nothing and the test would still pass. What I need is for a click on the marker to open the roleInfo panel under uiCanvas with the NPC's name in info/nameTxt. The handling that opens that panel, and whatever wiring the marker needs to take a click (collider, handler, lookup of NPC data), is in other files and still needs a look.

In the test I click the marker, then wait with Until until nameTxt exists and its text contains 黑胡子. Checking that the text contains the name, rather than equals it, allows for a title or other decoration around it. After that I click bg/closeBtn so the panel is gone before the FIGHT_CLOSE dispatch, which keeps the later steps about the fleet setting off again from being affected.